Several movement and reward scripts (the zombie move state, the boss, and monster push/getaway code) wrap Vector3 values in explicit (Vector2) casts where plain assignment already converts. The clutter makes the code harder to read. Drop them without changing how anything moves, turns or spawns.

In ZombieStateMove, Enter seeds moveDir from (Vector2)zom.FaceDir. Doing then eases moveDir toward the same cast value with Vector2.Lerp before copying x and y into moveForceApplyStageMove. Unity converts Vector3 to Vector2 implicitly and drops z, exactly as the explicit cast does. If FaceDir is already a Vector2, the cast does nothing at all. Either way the cast is noise, so assignment and argument conversion can do the work. Vector2.Lerp takes only Vector2 parameters, so there is nothing new to resolve. Retyping FaceDir is a wider change I don't need.

The same cleanup applies to the other files. In those, transform.position and Vector3 forces feed Vector2 locals, Vector2.Lerp, PushSlowZombie and PopBattleObj. The one real risk is overload resolution. If PushSlowZombie or PopBattleObj also has a Vector3 overload, dropping the cast would quietly switch calls, so I still need to check those signatures. A check should confirm that zombie turning speed, boss strolling and running, reward spawn positions and monster getaway clamping all behave as before.